Once the player has touched the ground it counts as grounded for the rest of the game. Leaving the ground never clears that, so the player can jump again in mid-air. Grounded should become false as soon as the player stops touching ground.

Today `PlayerMovement` sets `grounded = true` when a collision with a "Ground"-tagged collider is reported. Nothing ever sets it back to false. After the first landing, every later jump input is honoured, even in the air. I'll add the matching exit callback, `OnCollisionExit2D`, which clears `grounded` when the collider leaving is tagged "Ground". Another option is to reset `grounded` at the start of each physics step and let the stay callback set it again. That depends on the order in which Unity calls the callbacks, so the exit event is the more direct fix. Contact with anything else, such as a "Wall", should neither set nor clear `grounded`.

The test harness only ever sends the stay message, so it has to change too. A frame string with no collider tag will now send an exit for "Ground". The jump test should then cover jumping, touching a wall, landing with no input, and pressing jump with no contact. In that last frame the vertical velocity must stay at `jumpForce` and must not show a second jump. The horizontal test's old check required speed to go past `-maxSpeed`. I'll replace it with an exact expected speed of -3, probably in step with movement changes in other files.